The workbook's layout and formatting members have cryptic names like `bexe`, `bexf`, `bexd` and `ciow`. Code that converts row heights, column widths and image offsets between units is hard to read or check. Every caller, including row and column ranges, should read clearly as vertical scale, horizontal scale and maximum digit width, and font size should read directly from the font. Computed results must not change.

Right now the styled range turns its height into a row span by dividing by `Workbook.bexe`, rounding up with `Math.Ceiling`. It multiplies back the same way in the setter and when it totals row heights. The reserved-row-limit path uses the same factor. The column code uses `bexf` as the digit width and `bexd` as the horizontal factor. The image code divides by `UnitWidth` and `UnitHeight`. Nothing in the names `bexe`, `bexf` and `bexd` says which is vertical or horizontal. I'll give these members names that say what they are and move every caller to them in one pass. Partial aliases would leave two names for one value.

`FontSize` currently goes through `font.benh(worksheet.Workbook.ciow)`. It is unclear what that argument changes. I want it to read the font's `Size` directly and cast to `ushort`. First I need to check that `benh` returns nothing more than the stored size for every workbook setting. If it does more, the result changes.

Tests should check that height-to-row-span round trips give the same values as before. They should also check that `FontSize` matches the font's size on both rows and columns.